Picking up the item that lowers attack delay shows a status line that is wrong in two ways. The number is the current delay countdown rather than the newly lowered base delay. The label reads "delay;" with a semicolon. The status text should show the real new base delay after the pickup, so players can see the upgrade.

In the branch that reduces the attack delay, the handler lowers kouchoku_jikan_moto. It then writes the "攻撃ディレイが…減少！" message to both jouhou texts and refreshes status_delay_txt. That refresh reads kouchoku_jikan, not the base value that was just changed. kouchoku_jikan is probably the running cooldown, so the number shown can be any mid-countdown value and may not change after the pickup at all. The label also uses a semicolon where a colon is meant. The stale comment already points out the mismatch.

The fix is to print kouchoku_jikan_moto and correct the label to "delay:". I don't write the base value into kouchoku_jikan to make the old read work, because that would reset the active cooldown. I should still check that other places setting status_delay_txt use the same label and the same source. A test should pick up the item and assert that the text equals "delay:" followed by the lowered kouchoku_jikan_moto, including when the reduction is clamped.